The event-sink helper finds its connection point using the event interface IID typed out as sixteen raw bytes. Nobody can easily check those bytes against the interface's declared GUID, and they would silently drift if the interface's GUID changed. The lookup should always use the interface's own identity.

Init currently builds a System.Guid from a sixteen-byte literal and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The byte array carries no link to _IAudioSegmentDecoderEvents. If the bytes are wrong, or fall out of step with the interface, the lookup fails at run time. Per the comments, it then throws, m_ConnectionPoint stays null, and the next add retries Init. It would fail the same way on every retry. I am not going to decode the bytes to compare them. I want the value to come straight from the type. typeof(_IAudioSegmentDecoderEvents).GUID does that, and the _ICdsEditorEvents helper already uses this form, so it is the pattern the codebase suggests. I also rename tmp to iid, and I apply the same fix to the WAV decoder helper.

The retry behaviour and the rule that m_aEventSinkHelpers and m_ConnectionPoint are null or set together stay as they are. A test should check that adding a handler on a real decoder object finds the connection point. It should also check that a failed lookup still leaves m_ConnectionPoint null.